Building the qualification summary text fails when several consecutive rows share a trade type and title level but the first row of that group has no scope name. In that case, the later row tries to merge its scope into a bracket that isn't there. It either corrupts an earlier entry or crashes when no ")" exists at all. Consecutive rows with the same type and level should merge only when there is a bracketed scope to merge into. Otherwise they should appear as separate, correctly formatted entries.

The loop builds strtemtext entry by entry and remembers the trade type and title level of the last entry it started, in strLastTRADETYPENAME and strLasttitleLevelName. When the current row matches both, it finds the last ")" in strtemtext with LastIndexOf and inserts the new scope before it. That only works if the entry that opened the group actually wrote a bracket, and presumably it does so only when TRADEBOUNDNAME is non-empty. If the group's first row had an empty scope, LastIndexOf either finds a bracket in some earlier, unrelated entry, which silently puts the scope in the wrong place, or returns -1, and Substring(0, -1) throws.

My fix is to track, next to the last type and level, whether the entry that opened the group had a scope. I'll add a flag, blnLastHasBound, set wherever the other two "last" values are set, from TRADEBOUNDNAME being non-empty. The merge condition will also require that flag. When it is false, the row takes the normal path and becomes its own entry, which resets all three tracked values. I prefer this to guarding on index1 < 0. That guard would prevent the exception but would still merge into the wrong entry whenever an earlier bracket exists.

Edge cases a test should cover: a group whose first row has an empty scope followed by a row with a scope, which should give two entries and no exception. A normal group, which should still merge as "A(x、y)专业一级". A scope-less row preceded by an unrelated bracketed entry, which must leave that earlier entry untouched. The trailing "；" trim should behave as before.